On the IXRATEC rack-system screen, the maximum rail span still comes from the rail type's old span table. That table is keyed on roof height and the register's active inclination, not on the module inclination. The span should come from the rail type's current static-values table, looked up with the module inclination. Otherwise users get spans that do not match the structural data.

Today the function checks p_schienenTyp and its Spannweitentabelle and returns 0 if either is missing, before any loads are read. It then takes snow and wind loads from Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2 and the roof height, and reads the inclination from datenDachzeichnung.Register.getNeigungAktiv_Grad. It calls getSpannweite_mm with height, inclination, snow and wind, then divides by 100. There are two problems. The span data now lives on StatikWerteTabelle. The inclination that matters for racking is the module's, not the register's active roof pitch.

I'll switch both the null guard and the lookup to StatikWerteTabelle.getTabellenwert, and read the inclination through datenDachzeichnung.getModulNeigung_grad(False). I should check what the False argument means. The new call takes its arguments in a different order: inclination, roof height, wind, snow. Getting that order wrong would compile silently and swap wind and snow, so a test should pin down a known table cell. I'll keep the /100 scaling and the early return of 0 for a missing table. Other callers of Spannweitentabelle probably need the same migration and still need a look.